The path-recording calls in the shape edge list are all named `a`. They are told apart only by their argument lists, so beginning a path, adding a slanted line, adding an elliptical arc, adding a bounded arc span and filling the path all read the same at the call site. This makes the recorder hard to follow, to review and to extend. Each recorder operation should have a name that says what it does, with no change to behaviour. That way anyone reading the drawing code can tell which recording step runs where.

In this edge-list class, each shape operation first updates the edge data: it stores a `DrawArea.SlantedLine` or an `EllipseScanline` in `cb[ca]`, or it calls `Owner.AddShapeArcEdges` or `Owner.FillShapeEdgeList`. Then, when `Owner.recorder` is non-null and the silent flag is off, it forwards the same arguments to `Owner.recorder.Path`. Every one of these forwarding calls is named `a`. The reset case takes no arguments, the line case six, the arc case nine (the first two cast to double), the arc-span case twelve, and the fill case takes the recorder plus three values. Overload resolution is the only thing that picks the right method, so a wrong argument type could silently bind to another recording step.

I want to rename them Begin, AddLine, AddArc, AddArcSpan and Fill. Each name matches the edge-list operation it mirrors. I am keeping the argument lists, the `(double)` casts and the `!Silent` / `!A_2` guards exactly as they are, so the recorded output cannot change. A bigger rework, such as giving the recorder its own interface, is not needed just to make the calls readable. The path object's class has to rename its methods to match. I should probably check that no other callers still use the old `a` overloads. The zone-fill call on the recorder itself, in another file, gets the same treatment and becomes `AddZoneFill`.

Since the only risk is binding to the wrong method, a test should record a chart that draws lines, arcs, arc spans and fills. It should then check that the recorded path is identical to what the current code produces. It should also check that nothing is recorded when the recorder is null or the silent flag is set.